The "center field" action recenters the map on the midpoint of the drawn GPS points' bounding box, computed locally. That can disagree with the field midpoint the GPS component already provides. Centering should use that shared midpoint so every view agrees.

Right now CenterField returns early when Draw2D.DrawGPSpoint is empty. Otherwise it loops over every gpspoint, tracks the min and max latitude and longitude, and calls xnactl.centreon with the middle of that box. That is a second, private definition of the field center. It duplicates logic and can drift from whatever the GPS side considers the midpoint. Rather than refine the loop, I'll ask JHGPS.getMidLatLon for the values through ref parameters and pass them straight to centreon. One source of truth beats adjusting a local copy.

I'm keeping the empty-list guard. I still need to check that getMidLatLon is based on the same points as DrawGPSpoint. If it isn't, or if it leaves lat/lon untouched when it has no data, the map could center on 0,0. A test should fill the point list and check that centreon gets exactly the values getMidLatLon reports.